The segmented downloader always logs in to the server with one fixed, hard-coded user name and password. Callers have no way to supply their own login or to send none at all, so the log viewer only works against that one server account. Callers need to set the login themselves through a Credentials property on the downloader. Separately, parsing the Last-Modified header depends on the machine's culture, and responses that carry nothing new appear to be left open.

Right now GetLatest builds an HttpWebRequest and sets its Credentials to a NetworkCredential with fixed values. Anyone pointing the downloader at a different server, or at one that needs no login, cannot change that. I want to keep that value out of the class and let the caller decide. I'll add a private credentials field with a public ICredentials Credentials property and pass it straight to request.Credentials. Null means nothing is sent. I'm choosing a settable property over a new constructor argument so that the existing string and Uri constructors stay as they are and object-initializer syntax works. Existing callers that relied on the built-in login now have to set Credentials themselves. Those call sites still need a look.

While in this method I'm fixing two smaller things. Convert.ToDateTime on the Last-Modified header uses the current culture. On some machines that probably misreads or rejects the RFC-style date, so I'll pass CultureInfo.InvariantCulture. A missing header still converts to DateTime.MinValue, as the comment says. Also, when the response has no new length and no newer timestamp, nothing seems to close it. That could hold connections in the pool, so the else branch should call response.Close().

The test should spin up the test server with a required login and give the downloader a matching NetworkCredential. It should then assert that GetLatest returns the file body, which shows the credentials actually reach the server rather than some built-in pair.